Every save key in the wave controller is a bare string literal repeated wherever it is read or written: "coin", "keyitem", "charinfo", "keyitemselectedchar" plus an index, and so on. The daily tests hard-code "timedaily" the same way. One typo in any copy quietly creates a separate key, and a value then fails to load with no error. I want each key written once in a shared place that the game code and the tests both use. Existing players' saves must keep loading exactly as before, and nothing about what is saved or loaded should change.

Right now the wave controller talks to PlayerPrefs only through inline literals. Awake seeds a fresh profile under "username", "coin", "diamond", "bronze" and the other keys. SaveData writes the currencies, progress counters and the two '@'-joined support selections, then stores a timestamp under "totaltimewhenout". SaveJson writes each JSON blob by first setting its key to null and then to the serialized list. The load path reads the same keys back, and a group of small Get* helpers reads the JSON strings with a fallback text. Every one of these spells its key by hand, and the daily tests spell "timedaily" by hand as well.

The cause is simply duplication. Nothing links the writer of "archivmentinfo" to its reader except identical spelling, so a slip only shows up as missing data at runtime. I plan to move every key into named constants on DataString. That class already holds the runtime values such as DataString.coin, so keeping the key names next to them puts each value and its storage key in one class. I will use upper-case names like COIN, KEY_ITEM, ARCHIVMENTINFO and KEY_ITEMSELECTEDCHAR so they cannot be confused with the lower-case value fields. I considered an enum with ToString, but PlayerPrefs takes strings, and the per-character key is built by appending an index. Plain string constants fit both uses better.

The main constraint is compatibility. Each constant's value has to match the old literal byte for byte, including the misspelled "archivmentinfo" and the "keyitemselectedchar" prefix. Otherwise installed games will stop finding their data. Fixing spellings would need a migration, and that is not part of this task. The per-character key is still built by concatenating the index, so its constant must hold only the prefix. The fallback strings in the Get* helpers stay exactly as they are, because the load code may compare against them or try to parse them.

While I am in those helpers, I will return the PlayerPrefs result directly instead of assigning it to a local first. CheckPeoKey gets the same treatment with HasKey. Behaviour does not change. GetAllItemSupportList reads "itemsupportlist", and I will give it a constant even though this file never writes that key. Where it is written elsewhere probably deserves a look. DateTimeUtils.PutDateTime gets its key from the new constant too. Whatever reads "totaltimewhenout" back elsewhere should move to the same constant. I will leave the "tut4" tutorial flags in Awake as literals for now.

Other files need the same treatment. The daily tests set "timedaily" to force a day rollover, so they should use a DataString constant for it. Otherwise a future rename could leave the tests writing a key the game no longer reads. Other scripts that touch the same keys probably exist and should be moved over gradually. Until then, the constants' values keep them interoperable.

Tests should pin down that the keys have not drifted. Each constant should equal its previous literal value. Beyond that, I want a round trip: set values under the legacy literal strings, run the load path, and check that DataString's runtime fields and the deserialized lists pick them up. Then run SaveData and confirm it writes back under those same strings. The existing daily rollover tests should pass unchanged once they use the constant.